The validation code in this file uses a misspelled local name, `depricatedElements`, and a lambda parameter, `elementFromGrid`, whose name is misleading. Across the library, local names are cryptic or misspelled, which makes the code harder to read and search. I want clear, correctly spelled local names with no change in behaviour and no change to the public API.

The validation routine builds a list of invalid elements. It reads `elementSet.RepeatableElements` and `elementSet.DepricatedElements` into locals. For each name group it flags deprecated elements through `Find(matchesGroup)`. It flags values missing from a non-empty controlled list with a `FindAll` lambda. The deprecated list's local is spelled `depricatedElements`. The lambda parameter is called `elementFromGrid`, which suggests a UI grid, but the items are just `IMetadataElement`s from the group. I'll rename the local to `deprecatedElements` and the parameter to `element`, matching the names other files are moving to in the same cleanup.

I'm deliberately not renaming the `DepricatedElements` property itself. That is a member of the element set, so fixing it would ripple into callers and possibly serialized or public surface. It needs a separate look. The "Depricated elements" comment can stay for now. Reusing `element` inside the lambda is fine because its scope is separate from the `foreach (IMetadataElement element ...)` loops. Still, it should be checked that no enclosing-scope `element` is already live at that point, or the C# compiler will reject it. These are pure renames, so the existing validation tests should pass unchanged. A test covering deprecated and out-of-list values pins the behaviour down.